The Spiral play test checks that the tower spawns a first block and a first coin, but it never checks that blocks keep coming. If spawning stalls after the first block, for example once that block leaves the play area through the boundary, the test still passes. I want the test to prove that a second block appears after the first one exits, and that it appears only on the expected schedule, not early.

Today the scripted run shows Blocks(Clone) after 0.6 s and again after 0.15 s more. It checks that exactly one "no object Blocks(Clone)" and one "no object Coins(Clone)" line appear, which pins only the first spawn of each. Nothing drives a block out through the Boundary trigger, and nothing looks at a later spawn. So a spawner that fires once and then stops, or that depends on the boundary exit and mishandles it, would go unnoticed. My understanding of the timing is that the first block comes after 0.7 s, a coin 0.5 s after that, and the next block 1.1 to 1.4 s after the first. I am putting that in a comment so the wait values are clear to readers.

After the coin checks, the script fires a Boundary exit trigger on the block, waits 0.5 s and shows Blocks(Clone), then waits 0.4 s and shows it again. The first of those shows should still find nothing, since the next block is not due yet. The second should find a block. That turns the expected "no object" sequence into block, coin, block, and I assert exactly two successful Blocks(Clone) shows. Together these catch both missing and premature respawns. The later Sphere and swipe steps move after the new waits, and the Sphere assertions should still hold. That needs a quick look, because the extra time passes before the jump.